The GUI tests start the game by calling the application framework's Run directly, not the way the program really starts. Whatever the program's own entry point sets up first is skipped, so tests can pass against a window that differs from what users see. Tests should start the program exactly as it starts itself.

Right now the harness starts a thread, sets it to STA, hooks Application.Idle to signal Ready, and calls Bid_Euchre.My.MyProject.Application.Run with an empty argument array. That only runs the framework's part of startup. The program's real Main probably does setup before that point, such as text rendering or similar defaults. When the harness skips it, labels may draw differently under test, and a check that names and scores actually draw ink would be measuring the wrong thing. I also want to avoid hard-coding a call to whatever Main does today.

I'll look up the entry point of Table's assembly and invoke it with a single empty string array. That only works if Main takes a string array, so I still need to check its signature. An exception thrown inside Main will come back wrapped as a TargetInvocationException, which will be harder to read. The Idle handshake stays the same. I'll update the module comment so it says the harness runs the program's Main. A test should pin down that each start-screen label draws visible text.